Clearing an adventure map gives no grade today. We want each clear graded S, A, B or C from how much of the map time is left at the clear. Each adventure stage has its own thresholds: the percent of map time that must remain for S, for A and for B, with anything less giving C. These percents should come from an attribute table loaded with the other game data at startup, not from values fixed in code, so designers can tune them per stage. The result screen and scoring code need to read them.

Right now the data manager loads many tables at startup: adventure exp and coin, dungeon exp and coin, multi exp, block sets, balance and guide data. None of them holds grade thresholds. The new score manager computes a grade by comparing the time left against the map time times a per-stage percent. It needs a place to get those percents from, and that place has to be filled before any adventure map ends.

I'm giving the data manager a static grade-set field. It is created in the same init block as m_BalanceData and filled by a loader that runs right after LoadAdvCoinData in the load sequence. A plain getter exposes it, and the score manager's Init calls that getter. The loader reads the text asset attribute/g5_grade_ad_attribute_smart. Each row holds the stage, then the S, A and B percents, separated by commas. I parse it the same way the other loaders here probably do: walk the line by comma and switch on the field index. Keeping one style makes the file easier to maintain. It also means the asset needs no format beyond what designers already edit. I also considered hardcoding the percents inside the score manager. That would defeat per-stage tuning, so I'm not doing it.

Edge cases come from the fixed array size. The grade set holds five entries per grade, for stages 0 to 4. A stage number outside that range throws. That exception lands in the per-line catch, so the row is logged and skipped and loading continues. A header or malformed row fails int.Parse and is skipped the same way. A row with fewer than four fields leaves the missing percents at 0. A 0 threshold makes that grade reachable with any time left, so the table has to be complete for every stage. If the asset is missing, the loader sends the "LoadAdGrade Fail" client error and then throws when it reads data.text, outside the try.

Other changes have to go with this. The asset itself has to be added under Resources/attribute. The score manager and the result screen have to use the getter. A test should load a known table and check each stage's S, A and B values. It should also check the grade boundaries: time left exactly equal to a threshold gives that grade, because the comparison is greater-or-equal, and anything below the B threshold gives C.